The effect spawner misbehaves in three ways. If SpawnEffect is called with a name that matches no configured effect, it does not stop. It goes on with whatever effect index was left from an earlier call, or index 0, and spawns the wrong effect. When a character is flipped and only one side anchor is assigned, a Left or Right effect can throw a null reference because the code checks one anchor and then reads the other. A "World" position also does nothing unless a floor anchor happens to exist. An unknown name should spawn nothing, flipped side effects should not crash, and World should always mean the origin.

Right now SpawnEffect walks m_effects and sets m_effectNumber when a name matches. Nothing records whether a match happened. So when effectName is null or misspelled, m_effectNumber keeps its old value, and the method goes on to read m_quantity and spawn that effect. Designers would see the wrong particles with no hint of why. I'll track a local flag during the loop and return early when nothing matched. I'm keeping it local, not resetting m_effectNumber to a sentinel, because other code may read that field, and a local flag leaves that state alone. One edge case: if several entries share a name, the loop still picks the last one, same as today. If m_effects is empty, the early return now also avoids indexing into an empty list.

The position code has a mirror bug. With flipDirection == -1, a Left effect should use the right anchor. The guard tests m_leftPosition != null but then reads m_rightPosition.position. Right has the reverse mismatch. If a prefab assigns only one side, the wrong-side read throws a null reference. I'm changing each guard to null-check the anchor it actually reads. I'm not restructuring the whole chain into a switch or a helper that resolves an anchor by name and flip direction, although it repeats itself. The smallest fix keeps the fallback order intact: later matching conditions still override earlier ones, and the default stays whatever spawnPosition started as.

The same mismatch appears in the second block, which branches on the centerPoint string ("Left", "Right", "Floor", "World"). I'm fixing it the same way. The "World" branch also requires m_floorPosition != null before it sets the origin, even though it never uses the floor anchor. That looks copy-pasted from the Floor line. I'm dropping the condition so "World" always yields Vector3(0,0,0). Other callers that pass effect position strings probably need a quick look to confirm none depended on World being ignored when no floor anchor existed, but that behaviour seems unintended.

Tests should cover four things. An unknown name spawns nothing and leaves m_effectNumber as it was. A flipped Left or Right effect with only the used anchor assigned resolves to that anchor without throwing. A flipped effect whose needed anchor is missing falls back instead of crashing. "World" returns the origin with m_floorPosition null.